The Green control library's icon style enum now has a descriptive name, `Green.BaseIcon.FontAwesomeStyle`, in place of the old placeholder `MyEnum`. The WinForms designer files in Control_System still set `IconStyle` through the old name, so these forms and user controls no longer compile against the library. Each control should keep exactly the same icon style, Solid, through the new enum name. Until this is fixed the application cannot build.

Right now every designer-generated InitializeComponent here assigns `IconStyle = Green.BaseIcon.MyEnum.Solid`. In this file that covers GreenButton71, GreenButton1 and GreenButton2. The enum they point at has been given the name `FontAwesomeStyle`, which also says what the value picks. The only fix needed is to change the type name in each reference. The member is still `Solid`, so the icon each button draws stays the same. Its size (12F), colours, location and padding are not touched. I could add a `using` alias or keep a shim enum named `MyEnum` in the library. I would rather not, because designer files get regenerated and would write out the real type name anyway. A leftover alias would only hide the old name.

This is not limited to one file. Other user controls use the same pattern, and so do the File forms with btnClose, btnNewCompany and btnSettingConnection. The greenIconAwesome1 icon control also sets `IconStyle`. All of them must change together, or the build fails somewhere else. I'll search the whole solution for `BaseIcon.MyEnum`, including any hand-written code and .resx files, so nothing is left behind. The test that matters is a clean build. After that I'll open each changed form in the designer and check that the icons still render as solid glyphs and that the designer keeps the new name when it reserializes.